The registry helpers for the logged-in user do nothing. ReadCurrentUserReg, WriteCurrentUserReg, GetCurrentUserSID and GetCurrentUserToken all return true right away. They never touch the registry and never fill in their ref arguments. Callers are told a read succeeded when no value was read, and writes are silently dropped. The helpers should read and write real values under the active user's registry hive, and report failure when they cannot.

Right now each of the four methods is a stub that returns true, so callers get an unchanged KeyValue or SID and think it worked. "Current user" here probably has to mean the user on the active console session, not whoever runs the process. The process may run under a service account, where HKEY_CURRENT_USER would be the wrong hive. So I build it up in layers. GetCurrentUserToken asks WTSGetActiveConsoleSessionId for the session and hands it to WTSQueryUserToken. GetCurrentUserSID wraps that token in a WindowsIdentity, takes User.Value, and closes the handle in a finally block. The read and write helpers then open sid + "\\" + RegPath under Registry.Users.

The cases to handle are a missing token (for example, no one logged in), which must return false, and a missing key on read, where OpenSubKey gives null and we return false. On write I use CreateSubKey so the path gets created, and I store the value as a string. A missing value under an existing key reads as an empty string through Convert.ToString. The P/Invoke declarations for the WTS calls and CloseHandle, and the usings for Microsoft.Win32 and System.Security.Principal, still need a look in the rest of the class.

A test should pin down that a write followed by a read gives back the same string. It should also check that a read from a nonexistent path returns false. WTSQueryUserToken usually needs SYSTEM rights, so such tests probably only run in a suitable environment.